The routine that books standing orders at startup is hard to read and risky to touch. Its locals have names like s1, s2, tt, d1, n1 and ret1. The command field is called dadDauer even though it is a command, not an adapter. Several variables are assigned but never used. I want the routine to read plainly, with names that say what each value is: booking type, reason, fields, months, interval, existing rows. Its booking behaviour must stay exactly the same, so that later fixes to this logic can be made with confidence.

Daueraufträge_prüfen reads each standing-order line and splits it into tt. It maps the category code in tt[4] to a Typ string in s1 and takes the reason from tt[1] into s2. It asks TB1 whether rows with that Typ and Grund exist (ret1). From that it works out how many bookings are due (d1 months, n1 interval, anzahl bookings), then inserts them through an adapter whose select text lives in s3. The logic works, but the names make every reviewer decode it again. The comments already have to translate d1 and n1 back into meaning. I want to rename, not redesign: s1 becomes buchungsTyp, s2 grund, s3 auswahl, tt felder, d1 monate, k1 monatsdifferenz, n1 intervall, ret1 vorhanden. The field dadDauer becomes cmdDauer, because it holds an OleDbCommand.

There is also dead weight. heute is declared and never used, and so is s4. mo holds today's month and nothing reads it. letzteBuchung is a second copy of letztesBuchungsdatum, and its only use feeds mo1, which nothing reads either. I drop all of these. Convert.ToInt16(today.Month) becomes today.Month, since the value and the int result are the same. The felder[0] conversions stay as they are, because they parse the stored text.

One change is more than cosmetic. The month difference uses jetzt, but the year difference uses a separate jetzt2 = DateTime.Now taken a moment later. If the routine runs across midnight on 31 December, the two reads could fall in different years and skew monate by twelve. Using jetzt for both removes that window. In every other case the result is the same, so I count it as tidying, not as a behaviour change.

I considered going further. I could pull the category switch into a lookup table, use one connection scope instead of paired Open and Close calls, and stop reusing buchungsTyp from the previous line when the code is unknown. Each of those changes behaviour or structure, and the comments carefully document the current quirks: the carried-over Typ, the IndexOutOfRangeException for short lines, and the divide-by-zero when the interval is 0. Mixing those fixes into a rename would make both harder to review. So I leave them, and I update the comments only so they name the new identifiers.

cmdDauer is a public field, so renaming it can break any other code in the project that references dadDauer. I need to search the rest of the project for that name before settling on it. The private locals carry no such risk, but every comment that mentions the old names, such as the parameter-order note on the adapter select or the worked examples, must be reworded consistently.

A test should pin the booking outcome, not the names. Take a standing order with existing rows, last booked 15 Nov 2023, run on 3 Feb 2024. With interval 1 it should insert three rows, and with interval 2 one row, each advanced by the interval from the last date. Take a new order with start month 3, run in month 7 with interval 2. It should insert rows dated months 3, 5 and 7. A start month still ahead should insert nothing on the first pass. A second run in the same month must add no rows, because monate is below intervall and vorhanden is non-zero.